When an order's invoice, project or maintenance link changes, the update currently recalculates the order itself as well as refreshing the linked totals. A relinking update should only move the order: the old link drops it and the new link picks it up. The order's own totals are left to ordinary updates.

In the Order update trigger, a change to InvoiceUID, ProjectUID or MaintUID first calls SetTotals on the deleted row with IsDeleted true, so the old link drops the order. It then always calls SetTotals on the new row with IsDeleted false, which also reruns the order's own recalculation. I want the two cases to take separate branches. When a link changes, both calls pass IsDeleted true, the old row's links first and then the new row's. That skips the order recalculation but still refreshes both sides. Otherwise the single normal call with IsDeleted false stays as it is. The same edit goes in both trigger paths that share this pattern, and the comment above them needs rewording.

The consequence is that a single update that both moves an order and changes a charge no longer recomputes that order's SubTotal. The project test currently does both at once, on S1's ProjectUID and OtherCharges. I split it into a move followed by a separate OtherCharges update, and I drop "Recalculated" from its name. It should still pin down that P1 no longer counts S1, that P2 includes it, and that S1's SubTotal reflects the later charge.